The channel options panel has no tested way to rename a channel from its name box. Typing a name should rename the channel. A blank or whitespace-only name should be refused, and the box should show the channel's current name again. Without a test, this behaviour can regress unnoticed.

The channel-name panel is a caption over an editable text field. It passes the typed text to ChannelNameViewModel when editing ends. If the model rejects the name, the view puts the channel's name back in the box. The constructor calls Invalidate after subscribing so the box starts out filled. The host-driven view tests already cover other panels, such as the zero-offset view, but nothing checks naming.

I'll add a test in the existing host test class. It opens the panel through OpenPanel and builds the view from panel.DisplayTabViewModel.ChannelNameViewModel. It takes the last NSTextField in the view tree, because the caption is added before the editable box. It types "Injector" and then a single space. The test must pin down two things: the group's ChannelName stays "Injector", and the field's StringValue goes back to "Injector" instead of keeping the blank text. That covers both the rename and the refusal path.